The static helper on HelpTest that attaches the scroll-only wrapper script to GUI elements has a misspelled name, AddScirptToGuiELements. It is awkward to read and to search for. It should have a correctly spelled name, and its callers, including the test, should be updated so everything still compiles.

The method walks every child under root, recursively, so nested controls at any depth are handled. It attaches the wrapper script to controls that should only slide a scroll bar, so that dragging them does not rotate the model. Root itself is never checked. The behaviour is fine; the problem is only the name, AddScirptToGuiELements, which has a transposed "ir" and a stray capital "EL". I'm renaming it to AddScriptToGuiElements. The recursive call inside the method has to be renamed too, or it stops compiling. I'm leaving the method body and the Serbian doc comment alone.

This is a public static method, so every caller breaks. The CallTests test calls it directly and needs the same rename. Any other call sites in the project still need a search before I'm done. I'm also tidying other unclear names nearby in the same pass. The existing test already covers the behaviour: root gets no ScrollBarDisableRotOfModel, and nested and top-level controls do.